The custom text box control that used to be `GeneralFRM.AminControl` is now `GeneralFRM.FennotroControl`. Designer-generated form code across the `alleLor` and `taldeLio` forms still sets `DataType` through the old `AminControl.TextType` path. Those forms no longer compile against the renamed control. Every form should point at the current name so the solution builds again and the designers load cleanly.

In this form's `InitializeComponent`, three text boxes (`txtSumPos`, `txtSumCheq` and `txtMablagForm`) set `DataType` to `GeneralFRM.AminControl.TextType.Number`. Since the control type is now `FennotroControl`, that fully qualified enum reference probably no longer resolves. The simplest fix is to rewrite each reference to `GeneralFRM.FennotroControl.TextType` and keep the member unchanged. `Number` stays `Number` here, and in the sibling forms `Integer`, `Date` and `TextLong` stay as they are. No other property is touched. `HistoryType`, `InsertVirgol`, `BorderStyle` and the rest stay exactly as written. I could add a `using` alias that maps the old name, but that would hide the rename and likely get overwritten when the designer regenerates the file. Editing the qualified names directly matches what the designer itself would emit.

The same substitution has to happen in every designer file that mentions `AminControl`. That includes the other `alleLor` and `taldeLio` forms and several more not covered here, so I still need a full search for the old name, including any `.resx` or non-designer code. A test is mostly the build itself: no remaining `AminControl` references, and each form opens in the designer with the same `DataType` values as before.